The tutorial-continuation test places the first dwelling (the camp) on the cell nearest the elder whose planning shows 4 pips. If no camp appears, it keeps clicking that same cell. A cell can show the planning even where placement is refused, for example where the roads don't reach. When that happens, the test clicks the same dead cell over and over and fails, even though another cell would work. The test should move on to the next cell that shows the 4-pip planning, so this flake stops failing CI.

Today `NearestCellShowing` collects the terrain cells from "objects MapTerrain" and orders them by squared distance from the origin. It takes the first 120 and returns the first one where hovering (and clicking, if asked) makes the screen contain the wanted text. The test calls it once for "outResourcesPivotTr/resourcePopUp0/textUI: 4". It clicks that cell, then retries up to four more times while "objects Building" lacks "B_Bivacco". Every attempt goes to the same cell. If the game shows the planning there but refuses the placement, all five clicks are wasted and the assertion fails.

The cause is that showing the planning is not proof the placement will be accepted. What I need is a way to skip cells that have already proven useless. The simplest way is to let `NearestCellShowing` take cells to leave out. I'll add a `params string[] except` parameter and apply `Except(except)` to the coordinate strings before ordering. `params` keeps the existing calls valid with no changes. It does force callers that pass `except` by position to spell out `click` (false here), but that's fine. `Except` also removes duplicate coordinate strings. That is harmless for picking the nearest cell. The exclusion compares exact strings, and that works because the excluded cells come from the same regex over the same output.

In the test I'll keep a list of cells tried so far and run up to six attempts. On each even attempt I ask for a fresh cell, excluding the ones already in the list. Then I hover and click the latest cell, move the mouse off the map to 99 99, and read the buildings. That gives two clicks per cell across three cells. I keep the second click on each cell because the test's comment says a CI run once saw no camp after the click, so one click is not enough to give up on a cell. I'd rather not switch cells after every click. The total stays close to the old five attempts, so the test doesn't get much slower.

A few edge cases. If no further cell shows the planning, `NearestCellShowing` throws its own failure with the screen, which is still a useful message. The list always holds at least one cell before `cells[^1]` is read, since the first pass (i = 0) adds one. Before each click I now hover the cell first. The old first attempt clicked without hovering, but in practice the search had just hovered that cell anyway. The final `Assert.True` on "B_Bivacco" stays as it is.

What the test should still pin down is that a camp actually ends up built. The camp is detected through the buildings list with the mouse off the map, not through the log. The comments need rewording to explain why the test moves to another cell, so the next person doesn't collapse it back into single-cell retries.